Thumbnail capture in the snapshot browser misbehaves when the queue is aborted while a capture is still in flight. After the abort, a pending capture can still wake up, write its image to the current item's path, which may already be a different item, and then pull the next entry from the queue. A file error during capture or while copying the failure image can also escape the async handler and stop the queue from advancing. Once aborted, stale captures should do nothing, and an I/O failure on one item should not stall the rest.

Right now CaptureAsync waits `delay` milliseconds and then awaits CapturePreviewAsync. Only after that does it read nowData.path to open the output FileStream, and then it calls Dequeue. FailureAsync waits 10 ms, copies Failure.png to nowData.path and calls Dequeue. Both are async void. The abort routine sets IsAbort, calls Stop, clears IsBusy and empties qList, but none of that reaches a continuation that is already waiting on a delay or on the capture. When that continuation resumes, it writes to whatever nowData now points at and calls Dequeue. That can restart processing after an abort or overlap with a newly started batch. An exception from the decoder, the FileStream or File.Copy is rethrown on the synchronization context in an async void method, and Dequeue never runs.

IsAbort by itself cannot tell a stale continuation from a current one, because it is probably reset when new work is queued. I want a generation counter, abortCount, that the abort routine increments. Each async method records the counter on entry and, after every await, returns early if the value has changed. That separates "this capture belongs to a cancelled run" from "a new run is active" without depending on the IsAbort lifecycle. The existing CancellationTokenSource field could do the same job, but threading a token through Task.Delay and the capture call means touching the start path too, and a plain integer check is enough here. CaptureAsync should also read nowData.path at entry rather than after the awaits, so the file goes to the item the capture was started for.

Errors are handled the same way in both methods. In CaptureAsync, I wrap the work in a try/catch. If the generation has changed, the method returns. Otherwise it falls through to Dequeue, so a failed write skips that item but keeps the queue moving. FailureAsync swallows copy errors and always dequeues once the generation check passes. FailureAsync still reads nowData.path after its delay. That is acceptable only because the generation check runs first.

A test should cover these cases. An abort during the delay means no file is written and Dequeue is not called. An abort during CapturePreviewAsync must produce the same outcome. A capture whose target path cannot be written still moves on to the next item. A failure copy that throws still dequeues. A new batch started right after an abort is not disturbed by leftover continuations.